The area/server validation in this control uses a flag named for Rainbow 6, but the string it is tested against is "守望先锋" (Overwatch). Anyone reading the check gets the wrong idea of which game is exempt from the area and server name rules. Please give it a name that matches the game, with no change in behaviour.

The validation builds a boolean from !GameName.Equals("守望先锋"). When it is true, meaning the game is anything other than that one, the area name must be valid and must not contain "全区". Likewise the server name must be valid and must not contain "全服". For the named game only AreaCode and ServerCode have to be valid. The flag is called isNotRainbow6, but the literal names Overwatch, so the name contradicts the comparison. A maintainer adding another exempt game, or debugging why Rainbow 6 is not exempt, would be misled.

I could change the literal to fit the name instead. But that would change which game skips the name checks, and the comment only says "the game whose name is compared here", so nothing suggests the literal is wrong. Renaming to isNotOverwatch is the safe choice. It is a local variable used only in the two conditions, so nothing outside this method needs updating. No test is needed beyond confirming the build passes.